Scripts reach the shared game manager through two differently named static fields, `iy` and `mm`. The names are unclear, and it is not obvious whether they refer to the same object. The player base script uses one of them for its option checks and the game-over flag, and other scripts use the other.

Every script should reach the single game-manager instance through one clearly named accessor. This makes the code readable. It also lets a small host that starts the first scene outside the editor find the manager and read values such as the player name.

The player base reads several global values from the game manager through `CGameMain.iy`. Option[5] equal to 0 means the base detaches its children and destroys itself. Option[7] equal to 0 sets `mlife` to 5; in `DeleteRiftex` any other value sets it to 3. Option[6] equal to 1 lets player bullets damage the base, through both collision and trigger, while the trigger path ignores "Bullet000(Clone)". When the base is destroyed, it checks and then sets `Isover` so the final explosion spawns only once. The snare and spine hazards and the sharing scripts read the same kind of state through `CGameMain.mm`. Having two names for what is probably one singleton is confusing and makes it hard to say which one is the real instance.

I am routing every access through one accessor, `CGameMain.Instance`, rather than keeping `iy` and `mm` as aliases. Two names would keep the ambiguity alive, and the new first-scene host already reads `CGameMain.Instance.PlayerName`. This script's behaviour must not change. Only the receiver of each read and write changes, not the option indices, comparisons or life values. The one-shot `Isover` guard must still read and write the same object, or the game-over effect could fire twice.

The same substitution has to be made in every script that touched the old fields: the snare and spine hazards, the sharing scripts, bricks, towers, bullets, the coin counter, the board scripts and the network manager. Any remaining references still need a search across the project. A test should load the first scene and confirm the manager is reachable and the player name prints. It should also pin down that the base destroys itself when Option[5] is 0 and that life resets to 5 or 3 depending on Option[7].